The grade entry page loses or corrupts marks in several ways. Deleting a row targets the record by a value that is really a class id, so the wrong grade can be removed, or none, and the backup copy misses it. Courses whose numeric/grade setting is empty or unexpected read grade dropdowns that were never filled. Marks outside 0 to 100 are highlighted but still saved. A failed save can erase the old mark without writing a new one. Marks should only change when the user means them to and the input is valid.

In the row delete handler, the backup into py_cj_temp and the delete from py_cj both key on id equal to lblbjid.Text, and a comment says that label holds the py_cj id. The save path says otherwise: it puts lblbjid.Text into the bjid column and falls back to '0' when the label is empty. So the label holds a class id. Matching it against py_cj.id deletes whatever row happens to have that id, or nothing. The save already identifies a row by xh, kcbh and termCode from lblksxq1, so I'll have the delete handler fetch lblksxq1 and use that same key for both the backup select and the delete. lblxxxq is never filled on this page, so it is no use as a key. I'll correct the comment so it no longer claims the label is a py_cj id.

In the save loop, the branch is chosen with strsj == "0" for numeric marks, and everything else reads the grade dropdowns. The row binding fills those dropdowns only when sj is "1". A course whose sj is empty, null-ish or some other value therefore reads unfilled dropdowns. Flipping the test to strsj != "1" means only the case that actually has dropdowns uses them, and every other case reads the numeric box, which is always there. That matches what the binding does, so I won't add a separate check for "0".

The range check is misleading as it stands. For text that is not numeric, the next Decimal.Parse throws, so that row does fall to the catch as the comment says. A numeric value like 150 or -5 parses fine, though. The next line then paints it White, overwriting the YellowGreen, and the row is saved. I'll throw a FormatException right after setting YellowGreen, so any out-of-range or non-numeric value is kept out of the save and stays highlighted. I still need to confirm that the surrounding catch takes a FormatException and does not hide it some other way. I also need to check that an empty box still behaves as before. Both before and after, a parse or a throw follows for it, but that depends on what CtypeInt returns for an empty string.

The save deletes the old row and then inserts the new one, as two separate ExecuteNonQuery calls. If the insert fails, the old mark is already gone. I could open a SqlTransaction, but the SqlData helper takes a connection string, so that would mean plumbing a connection through. The delete handler already sends several statements in one batch, so I'll do the same here. I'll keep the delete text in its own string and prefix it with set xact_abort on and begin tran. Whichever insert branch is chosen then gets appended, followed by commit tran, and the whole thing goes out in one call. With xact_abort on, a runtime error in the insert, such as a bad conversion or a constraint failure, rolls back the delete as well. The log insert that follows remains a separate statement.

There are edge cases to keep in mind. If the term dropdown has changed, the delete still uses lblksxq1 while the insert uses drpksxq, so the mark moves terms. That is the intended behaviour, and now it happens atomically. In the delete handler, a student with the same course in two terms now loses only the row for the displayed term.

Tests should cover several things. Deleting a row should remove just that student, course and term, and the backup table should receive that same row. A course with sj neither "0" nor "1" should save from the numeric box. Values like 101 and -1 should not be saved and should stay YellowGreen. When the insert fails, the previous mark should still be in py_cj.